The treasure puzzle tests make the player sing by reaching into the voice chat processor's private frame hand-over through reflection and feeding it hand-built sine frames at frequencies picked to suit the voice analysis. That is fragile: it depends on a non-public method, on magic constants, and on a path that a person driving the game never uses. The tests should instead sing notes the way a tester does through the host's "sing" command, naming notes as the puzzles show them (E:4, A:3), and still prove the same outcomes.

Right now the maze-wheel tests call the `Sing(hz, frames)` extension from the puzzle room helper. It finds the `BaseVoiceProcessor`, reflects on its non-public `FrameCaptured`, and raises it each frame with 320 samples of a sine wave, stepping one frame per call. The `E4` and `A3` constants are 4000/12 and 4000/18, chosen so the period is a whole number of samples after the analysis decimates to 4 kHz. Silence is sung explicitly as 0 Hz. The host now gets a `sing` command that takes a note or Hz and a frame count and passes the tone to the microphone wrapper for that long, so the helper and the constants can go. The voice puzzle tests move over the same way.

Since `world.Do` probably takes one frame itself, I follow it with `Frames(n - 1)`, so the same 40 and 60 frames pass before each assertion. For the completion test I start one long tone of 300 frames rather than looping 25-frame bursts up to 20 times. After the 39 frames I wait with `RunUntil(puzzle.IsCompleted, 260)`, which keeps the wait inside the tone's span. Silence no longer needs singing: once the command's frames run out the microphone probably falls quiet, so plain `Frames(200)` should let the wheel stop.

The tests should still pin down the same things. The loudest pawn is the player, the pitch text starts with "MIDI: 64" for E:4, and the wheel turns into its expected range. The puzzle then completes and the reward removes the ball. For A:3 the wheel turns 1° to 90° and then holds still once the tone ends.